The filter that cleans up input text (probably a player name) should keep only ASCII letters, digits and a few listed punctuation marks. Right now which characters get through depends on the current culture's sort order. The result should be the same on every device, whatever its culture.

The loop takes each character of inputtext as a one-character string and appends it to C if it falls in A–Z, a–z or 0–9, or equals one of the listed symbols. The range checks use string.Compare, which is culture-aware. Under a linguistic sort, accented letters such as "é", and other non-ASCII characters, can sort between "A" and "Z" or between "a" and "z". Some digits can also sort inside "0" to "9". So they slip through. Meanwhile the equality checks against "_", "-" and the others are already exact. This text probably ends up on the leaderboard upload, where stray characters would matter.

I'm switching each range bound to string.CompareOrdinal. It compares UTF-16 code units, so only the ASCII ranges pass. I'm keeping the structure and the non-short-circuit & and | as they are. A neater char-range test would work too, but this is the smallest change. The comment has to be rewritten to match. A test should pin down that an accented letter is dropped while ASCII letters, digits, spaces and the listed symbols are kept.